The Win project no longer builds against the current client library. The call that clears the search panel's inputs uses parameter names SearchInputControl no longer accepts, and the short DocumentView.SubView reference probably no longer resolves unambiguously. The project needs to compile again, with unchanged behavior.

When the search panel is reset, this handler calls ClearInputs on the SearchInputControl with named arguments clearHeaderInputs and clearInputsExcludedFromReset, both true. The control's parameters are now onlyActive and suspendChangedEvents, so the call fails to compile. The intent is a full reset, so I pass onlyActive: false to clear every input, not just the active ones. I pass suspendChangedEvents: false so listeners still see the changes. I still need to check that header inputs and inputs excluded from reset are actually cleared under the new parameters.

In the method that compares the search window's document with the active child window, the local declared as DocumentView.SubView probably resolves ambiguously now that namespaces around Client.DocumentView and the SR resources are being reorganized. Other files handle this with using directives and SR aliases. Here I only qualify the type as Client.DocumentView.SubView, which is narrower than adding a using to the whole file. A compile check is the main test, plus a quick manual reset of the search panel to confirm every input empties.